The data warehouse client's translation of pre-match test types and environments has fallen out of step with the pre-match test type names the runners now use, and with how local runs are classified. Every test result should still reach the warehouse under the type name it expects. Local runs should be reported as Test.

The client translates our configuration environment into the warehouse's EnvironmentType. Production maps to Production and Test maps to Test. A separate LocalTest case also maps to Test, with a comment saying the warehouse has no local environment. The pre-match test mapping still matches on DateTimeCheck and TvGraphics. The runners now set their state to names like TvFeed, LiveStream and PowerStatus, so the client has to follow the PreMatchTests.TestType names. Local runs now count as the Test environment, so the separate LocalTest branch probably has nothing left to match.

I am changing only the source side of each case. The warehouse TestType values, such as DateTimeCheck and TvGraphics, stay as they are, because they are the warehouse's own names and renaming them would change what it receives. DateAndTime goes to DateTimeCheck and TvFeed goes to TvGraphics. I am keeping the note about the missing local environment, now placed on the Test case. The other enum values that were renamed still need a look against the rest of this switch. A test should check that each pre-match test type maps to the expected warehouse type and that Test maps to Test.